The save prompt that asks whether to go on ("Yes to all", "Continue", "No") builds its own window by hand. The library's overwrite prompt and its "do not show again" message do the same, each with different sizes and button placement. All of them should share one look and layout, so the prompts appear consistent and further changes happen in one place.

Right now AskContinueForm lays out its own dialog. It uses a 420 by 110 client area and a 396 by 54 label, and places three buttons starting at x 171, 81 pixels apart, at y 76. The library's FormOverwrite and its message helper repeat almost the same code with their own numbers. Because each copy picks its own geometry, the dialogs look slightly different. I am adding a general form with a caption, a message, and a row of buttons, each closing the dialog with its result. It goes in FifaFileLibrary07, next to FormOverwrite, since that library already holds the dialogs. The other option is to keep three tweaked copies, which would keep drifting apart. AskContinueForm then only passes its caption, texts and results to that base, and the file needs a using for FifaFileLibrary07.

The button results must stay the same: Yes, Ignore and No, in that order, because callers rely on Ignore meaning "this one only". Some behaviour does change. The shared width is the larger of 360 and 12 plus 81 per button, so with three buttons the dialog shrinks to 360 wide. The buttons become right-aligned at y 66, and the label becomes 336 by 48. Long save messages may therefore wrap or clip more than before, and that needs a look. None of the results is Cancel, so Escape still does not map to a button. A test should check the three texts, their results and their order.